When several threads add and remove items at both ends of a ThreadSafeList at the same time, the list can end up broken. Its count stops matching the items you can walk through. Removing from a list that is empty or nearly empty should never corrupt it, no matter how many threads race to do it.

RemoveFirst and RemoveLast check currentCount == 0 before they take lockObject, and return early if it is zero. Two threads can both see a count of one, then take the lock one after the other. The second one then releases a node that is already gone back to nodePool and moves first or last past the end. After that the count and the chain of nodes disagree, and a node can sit in the pool while still linked into the list. The fix is to do the empty check inside the lock. A lock-free fast path would need the count and the node links to change together atomically, and one uncontended lock per call is cheap enough.

The test needs to hit the near-empty case hard. Several long-running tasks, for about a second, each add once at each end and then remove three times. The extra remove keeps the list hovering around empty and forces removals on an empty list. Once they finish, CurrentCount must equal the number of items the list enumerates.